In the alliance mission form, an unfinished mission always jumps back to the mission info tab whenever the mission data changes, even if the user picked another tab. Users lose their place. An unfinished mission should still open on the info tab, but afterwards the user's chosen tab should stay, showing the current mission's data.

In the unfinished-mission branch of the mission update handler, the code calls TabIndex.Set(1) every time it runs. That covers opening the form, but it also fires on every OnMissionChanged event, so any tab the user switched to gets overridden. What I need to tell apart is "the form was just opened" from "data changed while a tab is shown". The field _currentTab already tracks the shown tab, so resetting it to null in OnStateChanged gives me a per-opening marker without adding a new flag.

If _currentTab is null and TabIndex isn't already 1, I set it to 1, which probably triggers the tab switch through its change handling. Otherwise I call TabIndexOnChange directly so the kept tab is rebound to the current mission. That also covers the case where TabIndex is already 1 on reopen, where setting it again likely wouldn't fire a change. I still need to check that OnStateChanged runs on each opening. Tests should pin down three things: each opening shows the info tab, a user-selected tab survives a mission change, and reopening with TabIndex already at 1 still binds the tab.